The C# scripts put opening braces at the end of the line. That goes against the usual C# convention of putting each opening brace on its own line, so the default IDE formatter keeps fighting the existing code, and reformat noise ends up mixed into real changes. I want the player-data sync class and its sibling classes (the web-service dialog system, the activatable UI base, the match controller) restyled to braces on their own lines. Anonymous delegates should follow the same spacing rules. Long multi-line header comments should be cut down to short summaries. Behaviour must not change at all.

Today every class, method, `if`, `for`, `foreach` and anonymous delegate in `ScreenBase` opens its brace on the same line. Examples are `public class ScreenBase : MonoBehaviour {`, `if (allow) {` and `delegate(int version) {`. The same holds in `DialogSystem`, `ActivatableBehaviour` and `BaseMatchController`. Nothing is broken functionally. The problem is that a standard C# formatter rewrites these on save, so any real edit to these files drags along a pile of whitespace churn. I would rather settle on one style now, in a change that does nothing else.

The style I am moving to is the common C# default. Each opening brace goes on its own line at the indentation of the statement that owns it. Tabs stay as they are. `} else {` becomes a closing brace, then `else`, then an opening brace, each on its own line, as in the `RefreshPlayerCounters` / `RefreshViewers` branch of `BaseMatchController.Update`. Anonymous methods get a space after the keyword, so `delegate(int version)` becomes `delegate (int version)`, which is what the formatter emits. I am not switching to lambdas, even though they would read shorter. That would be a real rewrite of the callbacks passed to `SendRequest`, not a restyle, and it belongs elsewhere.

Some things deliberately stay on one line. Examples are the one-liner accessors such as `GetCurrentInstance`, `GetSharedInstance`, `NFBJLMLIEDF`, `LoadChatWarningFlag`, `EHEDDKHLIML`, `CCIJKKFEEGC`, and the `ApplyFeedbackOn...` stubs. They are expression-like and the formatter leaves them alone, so expanding them would only add noise. The trailing argument lists after a delegate body also keep their position, for example `}, null, null, null, immediate, -1f, immediate);` in `DismissScreen`. The `}, delegate (...)` join between the success and error callbacks in `TryShowPanel` stays on one line too. Only the brace that opens each body moves.

On comments, I am shortening the long header blocks to a line at most. The class comment above `ScreenBase` is cut to its first line. The one above `DialogSystem` keeps only its first clause about the form POST. `ActivatableBehaviour` and `BaseMatchController` keep short one-line summaries. The comment on `TryShowPanel` shrinks to its first sentence. The detail those comments carried is not lost from the code: the force/checkRemote/immediate conditions are plain in the guards right below. Short per-method comments like the ones on `DismissScreen`, the conflict answers and `ApplyBaseConfig` stay as they are. I also have to be careful with the single-line `if` in `GetServerUrl` and the brace-less `foreach` in `SendRequest`. Neither has braces today, so neither gets braces added. Adding them would be a style choice beyond the brace-placement rule.

Beyond these four classes, other scripts in the project probably share the old style and should get the same pass. They still need a look, so that the codebase ends up consistent rather than half converted. If the project has formatter settings, they probably need to state the new-line-before-brace preference, or the IDE will drift again.

Since this is whitespace and comments only, verification should pin down that behaviour is identical. The project must compile cleanly. A diff ignoring whitespace should show only the comment edits and the `delegate (` spacing. The existing sync flow should still work end to end. That flow is a push that skips when the serialized data equals the stored synced JSON, a `UserDataError` leading to `FetchConflict` and `ShowSyncConflictDialog`, and `MarkSynced` updating the version. Running the formatter over the result should produce no further changes.